Monsters misbehave while they are dying and when hit repeatedly. A dying monster keeps walking. A hit during its death animation kills it a second time. An arrow whose target has already been destroyed throws a null error on collision. Poisoning a monster again before the old poison's next tick makes it take two ticks a second instead of one. All of these should be fixed.

Right now walk() bails out only when StageManager's active FSM state is "Pause Wave", so a monster whose m_state is 1 (dying) keeps moving along its waypoints. The HP check calls MonsterDeath(1) whenever CurrentHp <= 0, so a critical hit landing during the death runs the death again. I'll gate both on m_state. walk() returns when m_state == 1, and the death call needs m_state == 0. In the trigger handler, arrowComponent.Target.gameObject is dereferenced without a check. Once a target dies, the arrow's Target becomes null and the comparison throws. Treating a null Target as "not mine" and returning early keeps the pass-through rule. Arrow's own collision check needs the same null guard.

The poison bug comes from PoisonLoop being started as an anonymous coroutine that is never stopped. When m_bPoison resets, the old loop keeps running, and a new poison starts a second loop. I'll start it by name and call StopCoroutine("PoisonLoop") when the sustainment time ends. That fits Unity, where string-started coroutines are the simple way to stop them here. Tests should cover three things: a bat hit with CriticalAction during its death is still destroyed on schedule with no errors; an overlapping re-poison deals exactly one tick per second; and Player.Errors stays empty when arrows outlive their targets.